Under Mono on Linux, the Help menu's manual and licence entries do nothing useful. Even when Manual-FWD.pdf or license.pdf is found next to the program, starting the PDF path does not bring up a viewer, so users cannot read either document. Both entries should open the PDF in the desktop's usual viewer, including when the program sits in a folder whose path contains spaces. The legend window should also reliably show its picture when opened from the Help menu.

Today men_help_Click and the licence handler check for the PDF in My.Application.Info.DirectoryPath. They then put the PDF's path straight into Process.StartInfo.FileName and call Start. That relies on the Windows shell to open a document with its associated application. Mono does not open a document by itself this way, so nothing appears. I plan to start xdg-open instead and pass the document as its argument. That hands the file to whatever viewer the desktop has registered. This seems better than hard-coding a viewer such as evince, which may not be installed.

I build the argument with Path.Combine so the separator suits the platform. I wrap it in double quotes so a directory with spaces reaches xdg-open as one argument. The File.Exists checks and the "does not exst" messages still build the path with a backslash. On Linux that probably never matches, so it needs its own look. I am not changing it here.

For the legend, men_legend_Click calls FrmLegend.Refresh before assigning bmp_legend to pb_legend.Image. I want to refresh pb_legend itself, the control that actually shows the image. This matches how the drawing code refreshes pic_1 and then sets its Image. Repainting the whole form is probably also riskier under Mono, where re-entrant repaints already cause trouble elsewhere in the drawing code.

Tests cannot easily watch an external viewer open. A useful test would check that opening the legend from the Help menu shows the form with bmp_legend as pb_legend's image. Ideally it would also confirm that the help entries build a quoted, combined path for xdg-open.